Time-based cooldown checks repeat raw second counts such as 86400L, 3600 and 60 as bare literals across several classes, including the chat prompt on the top HUD. These magic numbers are hard to read and easy to get inconsistent. They should use shared, named time values, with no change in behavior.

In ChatUIController, the chat prompt on the top HUD shows only if PSUtil.PassesBasicSyncChecks succeeds on LastChatPromptOnTopHudViewTs with 86400L, along with the game-over, bot, round and muted-player conditions. The same one-day literal appears in CoinsCounter, BottomNavHud and ChatManager. Hour and minute conversions (3600, 60) also show up in BotGameManager, ChatManager, BotGameOverNotif, ClassicEvent and DebugGamePanel. Nothing is wrong functionally. The problem is that each site spells the duration its own way, so a reader has to recognise 86400 as a day.

I'll reference named constants on the shared Constants class. For this call that is the existing one-day value, twentyFourHoursInSeconds, and elsewhere the minute and hour constants. I'd rather do that than add per-class constants. The main risk is type and value. The constant has to equal 86400 and suit the long parameter, and the minute and hour constants need types that keep the existing multiplications and divisions in the same integer width. That still needs a look. A test should confirm the prompt still appears exactly when a day has passed since the last view.